The test helpers for the SPI/I2C tool's tests have grown untidy. Several test files concatenate byte frames by hand, either with chained Concat calls or with a private helper in one test class whose name, Hex2, suggests it returns hex text when it returns bytes. There are also stale usings, a message-box helper that is public for no reason, and a summary comment that no longer matches what Open does. The goal is one shared, clearly named way to join frames, plus cleaner helpers, with no change in test behaviour.

Today the Frames class has a Hex method that flattens its byte-array frames with SelectMany and formats the result as spaced hex. One test class keeps its own private Hex2 that does the same flattening but returns bytes, and another test builds replies with chained Concat(...).ToArray() calls. I want a public Join(params byte[][]) in Frames that returns the flattened bytes, and Hex should call it so the flattening lives in one place. Those tests already import Frames statically, so they can call Join directly. I then delete Hex2 and replace the Concat chains. That should also leave their System.Text usings unused, though I'll check each file before removing one.

In the driver file, Field currently reflects on typeof(newSpiI2c) directly. The existing Member helper already looks up a field declared on the target's class or a base class, so Field should delegate to Member(Form, name) rather than repeat the lookup. AnswerMessageBoxes looks to be used only inside this class, so I'll make it private, and I'll confirm no test calls it from outside. The using for NEW_USP_SPI_I2C is redundant because this code sits inside NEW_USP_SPI_I2C.Tests, and System.Text appears unused here too. The Open summary should say that the form starts with the CH340 port already listed, and drop the claim that it refreshes the port list.

All of this is refactoring, so the tests themselves must keep passing unchanged. The byte streams sent through Reply and the expected Hex strings should stay identical. Join over an empty array or empty frames still yields an empty array, as the old flattening did.